Two spots in the print agent's window code declare locals more broadly than they need to. One is a throwaway variable used only to close the window after a failed or cancelled login. The other is a `PrintManager` declared null outside the try block in the print-request handler. Tidy both so each value lives only where it is used. Behaviour stays unchanged.

After the login alert, if `login_alert.Cancelled` is set or `LoginPassed` is false, the code copies `this.Window` into a local `win` only to call `Close()` on it. In the `PrintRequestReceived` handler, `pm` is declared as null before the try and assigned inside it. From the lines I have, nothing outside the try reads `pm`. I still need to check the catch body to confirm it doesn't touch `pm`. If it doesn't, the outer declaration only widens its scope and invites a null dereference later.

I'll call `this.Window.Close()` directly and declare `var pm = new PrintManager()` inside the try. Each handler call still builds a fresh `PrintManager` and calls `PrintQueued()`, and exceptions are still caught and logged. This is a pure cleanup. No new tests are needed; the existing build and behaviour are the check.